In the Missions script, the first two private counters are named as if they were level numbers (lvl1, lvl2), but neither has anything to do with levels. One counts controller contacts with layer-9 objects, so that only the first contact in a window starts the lion attack. The other stops the ragdoll from being spawned more than once when power drops below 1. Anyone reading the code is misled into thinking these are level flags. They need names that say what they track, the comments that mention them should match, and behaviour must not change.

Right now lvl1 goes up by one in OnControllerColliderHit every time the controller touches something on layer 9. When it equals 1, the handler plays "Lion_Attack_Loop", adds 50 to prevScore, copies that into scorePoints, enables Canvases[6], starts WaitOneSecond and logs the counter. WaitOneSecond waits 2.5 seconds, sets lvl1 back to 0 and hides the canvas. lvl2 works as a one-shot latch. Inside the power < 1 block, which passes on every frame while power stays low, the ragdoll is instantiated only while lvl2 is 0, and then lvl2 is incremented. The two fields sit in a row of lvl3 through lvl20 declarations, which is why they read like level markers.

I'll rename lvl1 to contactCount and lvl2 to ragdollCount. I could turn ragdollCount into a bool, since it acts as a flag. I'll keep it an int with the same increment, though, so the rename stays purely mechanical and no logic moves. The same goes for the contact counter: the == 1 check and the reset in the coroutine stay exactly as they are. lvl3 through lvl20 keep their names. Their uses are probably elsewhere in the file, and I haven't yet checked what each one means, so renaming them belongs in a separate pass.

Both fields are private, so the only references should be inside this class. Each use needs updating: the declaration, the reset in WaitOneSecond, the guard and increment in the power block, and the increment, comparison and Debug.Log in the collider handler. The two comments that name the counters need rewording too. I also want to confirm that nothing reaches these fields through reflection or SendMessage by string name. That's unlikely, but it would be a quiet break if it happened.

Any check should show that behaviour is unchanged. Only one ragdoll spawns however many frames power stays below 1. A burst of layer-9 contacts gives one attack and one +50 score, and a new contact after the 2.5-second reset triggers again. The Debug.Log still prints 1 on the triggering hit.